The SQL update scripts only split into batches on GO lines that are surrounded by CRLF line endings. Scripts saved with LF-only line endings, or ending with a final GO with no line break after it, are not split correctly. Both the Seguimiento and Generica update paths should accept these scripts and run each batch.

Right now the buffer goes through a chain of Replace calls, one for each capitalisation of "\r\nGO\r\n". Each call swaps the separator for the marker "1478963214789632147896321", and then the buffer is split on that marker with RemoveEmptyEntries. Every pattern needs a CR before and after GO. So "\nGO\n" is left alone, and so is a trailing "\nGO" at end of file. That GO stays inside a batch and is sent to the database as SQL.

After the existing Replace calls I'll add one case-insensitive Regex.Replace with "\ngo\\b", which turns the remaining separators into the same marker. The \b means a final GO at end of file matches, and a line that merely starts with something like "goto" or "gold" does not. A leftover "\r" or "\n" beside the marker probably ends up as harmless whitespace in a batch, and a batch that is only whitespace still needs a look. The other update class has the same CRLF-only splitting, so it gets the same line. The test should run an LF script through both classes, using mixed-case GO and a final GO with no newline, and then check that each database holds exactly one row.